ECU detection only works by broadcasting the identification request to every broadcast address the machine has, always on the fixed outbound port. In dev mode we already know the ENET address of the car or simulator, but we cannot point detection at it. That address may not be reachable by broadcast, or it may listen on a different port. Callers need a way to give the detection query one specific endpoint, address plus port, and have the request go only there. When no endpoint is given, broadcast should keep working exactly as it does today.

Today `Handle` calls `GetBroadcastAddresses()`, which yields (source, IPAddress) pairs. It walks them in order and stops at the first address that gets a reply. `SendBroadcastAsync` builds its own `IPEndPoint` from the address and the fixed `OutboundPort`. So the port is fixed deep inside the send path, and there is no way in from the request. A dev-mode target with its own port cannot be expressed at all.

I'll give `GetDetectedEcuQuery` an optional `IPEndPoint Target`. I'll also change the pipeline to work in endpoints instead of addresses. `Handle` builds the sequence once. If `Target` is set, the sequence is a single ("Target", request.Target) entry. Otherwise it maps each broadcast address to `new IPEndPoint(address, OutboundPort)`. `SendBroadcastAsync` then takes the endpoint directly and stops building one. Its log and error messages print the endpoint, so the port shows up too. I could have kept `IPAddress` and added a separate port override. But passing a full endpoint keeps one code path, and the send method no longer needs to know about `OutboundPort`. The first-reply-wins loop, the listener setup and the error handling stay the same.

Edge cases: a set target must replace the broadcast list, not be added to it, because a dev setup shouldn't detect unrelated ECUs on the LAN. The broadcast case must still use `OutboundPort`. Callers in dev mode still need to be checked so they fill `Target` from the configured ENET address. Tests should pin down that a set `Target` produces exactly one send to that endpoint and port, and that a null `Target` sends to every broadcast address on `OutboundPort` until the first reply.